The invoice status column editor still lists the old invoice statuses (Archived, DraftBase, OrderForInvoice and so on), which the status type no longer defines, so the editor no longer builds. It should list the statuses the type defines today, each with its icon, so the invoice status column shows them correctly again.

Today the constructor adds a blank item with value 0 and no image first, so a zero value shows as an empty cell. It then adds seven statuses with image indexes 0 to 6, which follow the order the registration method adds images. Those statuses are constants that the status type no longer has. Its values now sit in a nested enumeration, the same shape the state and Cobra status editors use. The fix is to rebind each AddItem call to the current values (Error, Received, Processing, Done, Aborted, Saved) and keep the index arguments 0 to 6, so the image collection stays as it is. I keep the blank item first, and AddItem probably needs to take the nested value type, which I still have to confirm.

The harder part is the mapping itself. As written, Error is bound at both index 0 and index 6. Since the lookup finds the first matching item, the second entry would probably never be reached, so I need to check whether a status is missing from the list. A test should check that each status resolves to its intended image, and that 0 still shows as blank.